When a read specifies a start cell but no end cell, it should take every value in that column from the start cell down to the last used row of the sheet. Today the range built for that case is wrong, so data is missed or the read fails.

Right now, with no `endCell`, the code sets `lastRow_of_sheet` by calling `get_End(XlDirection.xlUp)` on `UsedRange`. That moves up from the used range, so it gives a row near the top and not the bottom of the data. It then builds the address as the start cell plus ":" plus a bare row number, for example "B3:1". That has no column on the right-hand side, so it is not a proper cell-to-cell range. Both parts need fixing. I take the last row as `UsedRange.Row + UsedRange.Rows.Count - 1`, which still works when the used range does not begin at row 1. I take the column letters from the start of `startCell` and put them before that row, so the range is a single column, which suits the comment saying only the first column is read.

`TakeWhile(char.IsLetter)` needs System.Linq; I should check the file already has that using. An absolute reference such as "$B$3" would give empty letters, and I'm not sure such inputs arrive here. If the start cell lies below the used range, Excel just flips the range. A test should use data that does not start at row 1 and confirm that every value from the start cell down to the last used row is read.